The two locking queries that check summary task availability and whether the PPW lock is acquired each name their only command variable `cmd1`. The suffix suggests there is a second command, but there is none, so a reader has to look for one. The same kind of leftover names appear across the services code. Each method uses just one command, and its name should read that way. Behaviour, SQL text, parameters and results must stay exactly as they are. This is purely a readability cleanup.

Both methods create a SqlDatabase and open one DbCommand in a using block. One method selects dbo.F_IsSummaryTaskAvailable and the other selects dbo.F_IsPPWLockAcquired. Each binds @ProjectId and @ResourceId as Guids and runs ExecuteScalar through Convert.ToBoolean. The summary-task method negates the result, because the function reports availability and the method answers "not available". The command variable is called `cmd1` in both, though neither method ever has a `cmd2`. The numbering is noise, and it hints at a second query that does not exist.

I will rename the variable to `cmd`, which the services code already uses for a single command, for example in the non-working-days lookup. I am not reworking the methods. The `if (cmd != null)` check comes after AddInParameter has already used the command, so it is odd. Changing that is still a behaviour question and is out of scope for a pure rename, so I leave it as it is. The negation comment in the summary-task method stays with the new name. Every use inside each using block has to switch together: the two AddInParameter calls, the null check and the ExecuteScalar argument. A missed one would not compile, so the compiler catches any slip.

Nothing outside these methods refers to a local variable, so no callers change. The same pass covers the other leftover names in the related files (`sql2`, `isDirtyId`, `val2`, `builder3`, `ARBITARY_NUMBER`), each renamed where it is used. No test should see a difference. The SQL text and the parameter names are not touched.